The audio format (sample rate, channel count, AAC frame size) is hard-coded as bare numbers like 48_000 and 2 across the AAC encoder, the media player's resampler and the MP4 recorder. Because nothing ties them together, they can drift apart. They should come from one place, and leftover redundant using directives and fully qualified names should be tidied up.

In AudioEngine, the AAC encoder setup still calls av_channel_layout_default with a literal 2, even though the class already exposes a Channels value that the other components now read. The MediaPlayer resampler and Mp4Recorder are moving to AudioEngine.Channels, AudioEngine.SampleRate and AudioEngine.FrameSamples. If the encoder keeps its own literal, the layout it opens with could disagree with what the player feeds it and what the recorder declares in codecpar. So the encoder should read Channels too. I'm choosing the shared AudioEngine values over a second set of constants somewhere else because AudioEngine is the component that owns the mixed stream.

The explicit using for System.Threading is redundant, probably because implicit usings already cover it, since MediaPlayer likewise drops its System.Threading qualification on Volatile. A build should confirm that Interlocked, locks and any other threading types still resolve. For tests, I'd pin down that the opened encoder context has a ch_layout with nb_channels equal to AudioEngine.Channels. I'd also check that the recorder's audio stream reports the same channel count and sample rate.